The test suite cannot tell which model a request to the fake LLM server asked for, because it records only the request path. With window tests needing to confirm that the chosen model is really sent, the recorded requests should show the model alongside the path.

Right now the OpenAI responses test asserts that the last entry in Llm.Server.Requests is "openai/v1/responses". That proves the route was hit but says nothing about which model went over the wire. The window tests need to check that a saved provider and model are used on the next send, so a path-only record is too weak. I would rather have the server record include the model, written as the path, a space, then the model, than add a second list the tests would have to keep in step. This still needs a look at the fake server: where it records each request, it probably has to read the model out of the body and append it.

Every test that compares exact request strings must then change. This one becomes "openai/v1/responses gpt-5", which also pins down that the model passed to Generate is the one sent. Other exact comparisons elsewhere still need a check. In the provider theory, InlineData passes null for path and variant, so I mark those parameters as nullable strings to match.